In the player weapon's spread shot, the local variable that holds each pellet's randomly jittered starting point is named as if it were a direction. That misleads anyone reading or tuning the shotgun spread. Rename it so it reads as the ray's origin, with no behaviour change.

Inside the eight-iteration trace loop, a Vector3 called shotDirection is set to transform.position, and then each axis gets a Random.Range(-shotSpread, shotSpread) offset. It is passed as the first argument to Physics.Raycast, which is the ray's starting point. The real direction is rayDirection. So the name says "direction" while the value is a position, and the "reset direction" comment repeats the mistake. Someone tuning spread could easily think the direction is being jittered when it is really the origin that moves.

I'm only renaming it to shotOrigin and updating the comment. This is a pure rename, so the spread logic, the Raycast call and the hit handling stay exactly as they are. The variable is declared inside the loop, so nothing outside it should reference the old name. The compiler will confirm that. Whether jittering the origin instead of the direction is the right spread model is a separate question, and I'm not touching it here. No new test is needed beyond the project compiling and the shot behaving as before.